The icon texture builder hardcodes a texture size of 128 and clutters its shape selection with redundant delegate casts. The size should come from the shared monster-icon size so that both icon sets render at one resolution and cannot drift apart. The selection should also read cleanly.

Right now the generator picks a shape predicate for the kind: Shrine, Crystal, Figure for Player, and DeathHead otherwise. The first and third branches carry explicit casts to System.Func<float, float, bool>. Since the target type is declared, those casts add nothing in the C# version we build with. I'll drop them and let the method groups convert directly. The real issue is the local const size of 128. It duplicates what the monster icons use. If someone changes one, these icons would rasterize at a different resolution from the monster icons. Referencing MonsterIcons.Size keeps the two in step. This probably requires that constant to be accessible from this namespace, so I'll confirm its visibility and that it is a compile-time const, since size is declared const.

The per-pixel sampling at (x + .5f) / size and the cache lookup in Textures stay as they are, so besides the casts, only the source of the size changes. A useful test checks that a generated texture's width and height equal MonsterIcons.Size. It should also check that each kind still produces a non-empty mask, so a wrong mapping of shapes to kinds would show up.